The import command carries its own copy of the task dialog helper, which duplicates the one in the export command and differs only in the window title. Both commands should show their messages through one shared dialog routine, and each should keep its own title.

At present ExportToCablemanager has a private instance ShowTaskDialog that hardcodes the title "Export To Cablemanager". ImportFromCablemanager has a private static copy whose body is nearly identical: same icon, TitleAutoPrefix = false, Ok button, instruction and content. Its only difference is the title "Import From Cablemanager". The two copies can drift apart over time. The simplest fix is to make the export helper internal static and give it an optional title parameter that defaults to the export title. Existing export call sites then stay unchanged, and the import command can call it with its own title.

I considered moving the helper into CablemanagerUtils instead. Widening the existing method is the smaller change, though, and the comment on it can say that it now also serves the import. Because the method becomes static, I still need to check that no export call site depends on instance state. In the import command I delete the local helper, add a Title constant, and route both calls (the missing-sheet warning and the success summary) through the shared helper. A test should check that import dialogs still read "Import From Cablemanager" and export dialogs keep their default title.